The bird behaviour class is full of casts that add nothing. The normal and fleeing speeds are cast to float where they are compared or multiplied, and the frightened-sound identifier is cast to uint before it is preloaded. These casts make the code noisier and hide the real types of the fields. They also mean a later type change could go unnoticed. The wanted outcome is the same behaviour with these casts gone, so the code reads plainly and the compiler checks the types.

Right now CComporPajaro casts m_fVelocidadPajaroHuyendo to float when it compares it with m_fVelocidadPajaroNormal. Where the speed is scaled by FactorVelocidadPanico before CalculaVelocidadAvance, it casts whichever speed is in use to float. It also casts m_TTipoSonidoPajaro.FLISonidoAsustado to uint before PrimSonidos.PreloadSonido, while the normal and dying sounds go in with no cast. That mismatch suggests the casts do nothing. The swap block assigns m_fVelocidadPajaroNormal straight into a float temp, and the fleeing speed is set from VELOCIDAD_RAPIDA, so they are probably already float. The "m_f" prefix points the same way. The sound field should hold the same type as its sibling fields, which are fed to PreloadSonido directly.

I drop the casts rather than change the field types or add wrappers. The goal is just to make the existing types explicit to the reader and the compiler. If any of these fields were not what I expect, dropping the cast would produce a compile error or, worse, change overload resolution. So I still need to confirm the declared types of the speed fields, of FLISonidoAsustado, and the PreloadSonido overloads. An int field multiplied by a float factor would still yield float, but the comparison semantics would then differ subtly.

No behaviour should change. A useful check is that the bird still swaps normal and fleeing speeds when normal exceeds fleeing. It should also still move at panic-scaled speeds and preload all three sounds.